When a report file is read, each field's validation is set up in turn. If one field is wired to an on-screen editor and the next field is wired without one, that next field's errors (say, a wrong ИНН) colour the first field's editor red. Each field's errors should mark only its own editor.

In SimpleEditorValidation there is a static xeditor. The three-argument AddValidation probably sets it to the editor passed in. The one-argument AddValidation(SimpleEdit se) never resets it. So when ПолноеНаименованиеОрганизации is registered with an editor and ИНН1 is registered next without one, the rules added for ИНН1 still see the old xeditor. When ИНН1 fails, the name field's editor turns red. This matches the order in which fields are processed while reading a file. The smallest fix is to clear xeditor at the start of the one-argument AddValidation, before it branches on IsMandatoryToFill, so a field registered without an editor cannot pick up an earlier one. Removing the static and passing the editor through every helper would be cleaner, but it would touch much more code. I still need to check whether other entry points set xeditor and have the same problem.

For the test, I extend the existing errors test. It creates a torbetraBaseEdit around a TextEdit and registers ПолноеНаименованиеОрганизации with it. It then registers ИНН1 with no editor, runs Errors(report) while the ИНН is wrong, and asserts that the editor's BackColor is not Red.